Reporting an error by message ID currently makes callers wrap the message parameters in an explicit object array, even when there is just one or two. The ID-based reporting should accept message parameters written straight in the call. That matches the other error-reporting entry points now in use across the digester code.

ReportErrorWithID takes a severity, a node, a root cause, a message ID and an object[] of parameters. It looks the message up through TxtMgr.GetString and then formats it with those parameters. Callers must build the array themselves. The digester interface and the error-list base class are getting `params object[]` on their ReportError overloads, and new callers like QNameFactory and StandardDigester pass arguments inline, for example Desc and text. ReportErrorWithID should behave the same way so callers can pass arguments inline here too.

Adding the `params` modifier is enough. Existing callers that pass an explicit array still compile and bind to the same array. Calls that pass no parameters now get an empty array, which should format fine. Passing a literal null still gives a null array, not a one-element array. A single argument that is itself an object[] is taken as the whole array, and that needs a look. Overriders of this virtual method probably should add `params` too, for consistency. A test should cover both an inline-argument call and an explicit-array call, and check that the formatted messages match.